The USB driver installer helper fails to launch the two LibUsbK InstallDriver.exe installers (PID 1004 and PID 8613). The path passed to Process.Start is wrapped in literal quote characters, so the launch fails when it should succeed, even for install folders containing spaces. Both installers should start from the folder given in the first argument.

Right now cmd1 and cmd2 are built by adding a literal double quote on each side of args[0] plus the subfolder and InstallDriver.exe. The nearby comment says the quotes keep a path with spaces together as one file name. That is wrong for Process.Start(string). It treats the whole string as the file name and passes no arguments, so the embedded quote characters become part of the name and the lookup probably fails, whether or not the path has spaces. The same quoted string also ends up in the Trace and Results log lines, which makes the log misleading.

My fix is to drop the quotes from both strings and correct the comment. I'm not switching to a ProcessStartInfo with a split file name and arguments, because there are no arguments to pass. args[0] must still end with a path separator, since the subfolder is appended directly. A missing separator remains a caller concern, and I should check the callers. A test should launch from a folder whose path contains spaces and confirm that both installers start and return exit codes.